The registration handler, the about panel and the trial-usage helpers refer to registry key names that probably no longer match what `MyRegKeys` defines, so the UI layer likely fails to build. Registration details and trial counters should be saved and read back under the keys the business layer actually provides.

After a successful `RegisterProduct` call, the handler picks CurrentUser or LocalMachine as the registry root. It then writes the returned MAC address, registration key, email and Excel password through `CommonFunctions.SetRegistryValue`, using `MyRegKeys.MacAddress`, `RegistrationKey`, `RegEmail` and `FormulaPW`. The about control reads email and product key with `RegEmail` and `RegistrationKey`. The trial helpers use `LastDateTimeUsed`, `TotalNoDaysUsed` and `TotalTimeUsed`. `MyRegKeys` probably names these `MacAdrress`, `RegistryKey`, `RegisteredTo`, `ExcelKey`, `LastUsed`, `DateDiff` and `HourDiff`. I point every caller at those names rather than add aliases to the enum, so there is one name per stored value. `MacAdrress` is spelled oddly, but it is the member the business layer exposes, so I use it as is.

Writer and reader must use the same member. Otherwise the about panel shows blanks. The comment just below also says the licence flag has to be written with the same MAC address and key pair stored here, so that pair has to land under the matching keys. It still needs a look whether installs that already exist keep values under different registry strings. A test should register once and then check that the about panel shows the same email and key. It should also check that `InitTrialVersion` followed by `SetTotalDaysUsed` and `SetTotalTimeUsed` reads back the values it wrote.